Some private methods in the SmartDimensions forms have names that say nothing about what they do. The wall-dimensioning entry point is called ApdorotiWalla, a helper that collects wall references is called ApdorotiWallaXMLDELETE, and the routine that adds wall ends or connecting walls' outer faces is called TryDoSomething. Anyone reading or maintaining the dimensioning logic has to dig into each body to learn its purpose. Please give these methods descriptive names, and keep comments and call sites consistent, without changing any behaviour.

ApdorotiWalla takes a wall, the dimInfo map, a mode and several flags, and returns a list of DimensionedElement. The XML summary above it explains the modes: mode 4 runs as mode 3 plus inner faces, and mode 5 runs as mode 1 plus a grid pass. So it is the per-wall dimensioning routine, and DimensionWall fits. Inside its mode 3 branch it calls TryDoSomething. The summary on that method says it forwards to GetWallEndsOrConnectingWallsOuterFaces, so AddWallEndsOrConnectingWallsOuterFaces says what it does and keeps the link to the method it forwards to. In another file, ApdorotiWallaXMLDELETE is called with mode values 1, 2, 3 and 5 to build returnedDimensionedElementListPart and similar lists. That is collection work, so CollectWallDimensionedElements.

This is a pure rename. I keep the signatures, parameter order and bodies as they are. That includes the argument-order quirk noted on TryDoSomething, where myLine comes before oneStart and oneEnd, and its dimensionElements handling. Those deserve separate attention, but mixing them in would make the rename harder to review. The comment in the mode 3 branch names TryDoSomething, so it must be updated too, otherwise it points at a method that no longer exists.

All methods are private, so call sites should be limited to these forms. I still need to search the whole project for any remaining references to the three old names, including strings or reflection, before I finish. There is nothing new to test. The check is that the project builds, and that running each dimension mode (walls, openings, intersecting walls, grids) gives the same dimensions as before.